When a super user opens a journaling page, the "Tanggal Jurnal" (Tglvalid) field is missing, so the journal date cannot be entered. It should appear on every page except the 50302 register/entry page, whatever the user's rights. Super users still edit book date and description.

Right now GetEntries computes bRegister as true when the request id starts with "50302" or when AllowSuperUser is set. That one flag drives two things: whether Tglbk and Uraian are editable, and whether Tglvalid is left out. Folding the super-user override into the flag means a super user on a journaling page counts as being on the register. The fields become editable, which is intended, but the journal date row vanishes, which is not. The fix is to keep bRegister for editability and base the Tglvalid decision only on the page id, so the super-user rule stops hiding the journal date.

The sibling business objects repeat this pattern with flag, allow and bEditable. They need the same change and an updated comment each. Tests should check that a super user on a non-50302 page gets the Tglvalid row plus editable Tglbk/Uraian, a normal user there gets it with read-only fields, and any 50302 page never gets it.